For a tag that is not yet open, the ShenQiRenZhu progress label shows its goal as already fully met. Locked tags should show the player's real current-versus-goal progress, so players can see how far they are from unlocking.

Right now GetLabelInfo reads the player's live values only when nStage is 3. Every other stage falls through to the "goal fully met" text. The field comment says 0 means not open, 1 claimed, 2 claimable, so a locked tag (stage 0) wrongly reports completion. The EShenQiRenZhuState enum also maps these values wrong: it calls 0 CanOpen and 2 UnOpened, which disagrees with that comment. I'm swapping those names so 0 is UnOpened and 2 is CanOpen, and I'll still check that every caller using these names keeps its meaning once they are swapped.

The smallest fix is to add stage 0 to the live-progress condition and leave stage 3 where it is, since UpdateStage treats other values like 0. Claimed and claimable tags really have met the goal, so they keep the full display. I'll update the doc comments to say the same. A test should confirm that stage 0 shows live progress, stages 1 and 2 show the met goal, and an unknown goal type still returns an empty string.